The page-navigation and page-break code in the Word document generator is hard to follow because its variable names do not match what the values are. The value passed as the GoTo item type is called "location", while the variable called "what" is really the count. The collapse direction is a bare 0 named "breakswitch". Anyone checking which page a block of shapes lands on has to look up Word's parameter order to make sense of it. I want these names to say what each value means, and the generated document must stay exactly the same.

Two places navigate to a page before drawing the next set of text boxes. Both call Selection.GoTo, and Word's signature for it is What, Which, Count, Name. The first call passes the field `location` holding wdGoToPage, then `direction` holding wdGoToAbsolute, then a local `what` set to 2, then `count` set to 2. The second call does the same with `location2`, `direction2`, `what2` = 3 and `count2` = 3. Only the Start of the returned range is kept, in `i` or `i2`, and it is used at once as a zero-length Range. The names fit the positions for the second argument only. The variable called `what` fills the Count slot, and the one called `count` fills the Name slot. That is why the existing comment says "count2 = 3", which reads as if that variable were the page count.

I will keep every value and the order of arguments exactly as they are, and rename each variable after the parameter it fills. The field `location` becomes `what`, the local `what` becomes `count`, and the local `count` becomes `name`. The second page block gets the same treatment with a `2` suffix. `i` and `i2` become `pageStart` and `pageStart2`, because that is what the Start value is. I will change the comment that mentions count2 so it names `name2`, since that is the variable now holding the 3 in that slot. I could also fix what is actually passed, for example by dropping the Name argument or using Missing for it. But that changes the Word call, and I don't want to risk moving which page the shapes go on inside a pure readability change.

The page-break block passes `breakswitch = 0` to Collapse and `wdsection` to InsertBreak. The comment above it says 0 means collapse to the end. In Word's enumeration, wdCollapseEnd is 0, so replacing the literal with Word.WdCollapseDirection.wdCollapseEnd, named `collapseEnd`, gives the same value and removes the need to trust the comment. `wdsection` holds wdPageBreak, not a section break, so `pageBreak` is the honest name for it. The existing comment about 0 still holds, because the enum member has that value.

Renaming the field `location` to `what` has side effects. Before the change, the first GoTo block declared a local `what`. That local goes away, so nothing in that method shadows the new field. I still need to search the rest of the class for any other reads or writes of `location` and update them, or the build will fail. I also need to check whether any other method declares its own local `what`, which would now shadow the field, though that would be legal. The second block uses only locals with a `2` suffix, and `what2` now holds the item type instead of 3. I have to make sure no later code in that method read `what2` expecting 3.

Nothing outside this file should depend on these names, since they are private fields and locals. Still, a quick search for `location`, `breakswitch` and `wdsection` across the class is worth doing before I finish.

Any test should pin down that the output does not change. Generating the document before and after should give the same number of pages, with the stub, the second part and the third copy on the same pages and with the same text box positions and sizes. If the Word calls can be intercepted, a finer check is that GoTo still receives wdGoToPage, wdGoToAbsolute, 2, 2 and later 3, 3 in the same order, and that Collapse still receives 0.